The scene base window carries casts that do nothing: `as GameObject` after cloning the main camera, `(int)` on `msg.head.errno` before comparing it with zero, and `as Transform` on a mount's `transform`. They add noise, trigger redundant-cast warnings and suggest conversions that never happen. The same cleanup is going on across other UI windows. I want these casts gone so the code reads plainly and builds with fewer warnings, while behaviour stays exactly as it is.

The window clones `Camera.main.gameObject` with `UnityEngine.Object.Instantiate`, passing position and rotation, and then applies `as GameObject`. The call site picks the generic overload, which already returns the type of its argument, so the `as` never changes anything. The `gameObject == null` check after it stays. In the lottery and store network callbacks, `(int)msg.head.errno == 0` casts before comparing. `errno` is probably already an integer, or at least a type that compares with the literal 0 directly, so the cast can go. When a mount is active, `so.MountSo.transform as Transform` and `so.m_so.MountSo.transform as Transform` run the same no-op on a property that is already a `Transform`.

I'm only dropping the casts. I'm not restructuring around them. Someone could argue for explicit `Instantiate<GameObject>` or `var`, but plain type inference matches how the other windows in this cleanup are written, for example `MountEquipUpWindow`, `HandleGuildMemberOpWindow` and `PhalanxWindow`. For `errno`, the comparison with 0 still compiles if the type turns out to be an enum, because the literal 0 converts implicitly to any enum. I'd still check its declared type before deciding that nothing else needs to change. Everything around the casts stays as it is: the mount branch still reads `headOffsetY` from `m_tableData` when it is non-null, and the callbacks still call `InitData` and `SetWindowStatus` the same way.

There is no new behaviour to test. What matters is that the project compiles and the warnings for these lines disappear. A quick smoke run should confirm three things: name labels still render through the cloned camera, labels over a mounted character still use the mount's transform and head offset, and opening the lottery and store windows still works when `errno` is 0.